The grid misbehaves when the application runs under Mono. First, pasting buffered rows that were cut from the grid goes wrong. The values are meant to be copied cell by cell into newly added rows, but under Mono a cut row's cells report a ColumnIndex of -1. Second, the form's Accept and Cancel buttons can be lost while the grid has focus. Mono raises Enter again around a cell edit, and after leaving the grid the form's default Enter and Escape buttons no longer work. Both should behave as they do on .NET.

When buffered rows are pasted, each source row gets a new row added at the end. The values are then copied by writing into row.Cells[cell.ColumnIndex] of the new row. A row that has been cut out of the grid no longer belongs to it. Under Mono its cells report ColumnIndex -1, so the indexer is asked for position -1 and the copy fails. The position of the cell within the source row's own Cells collection does not depend on the grid at all. I will index by l.Cells.IndexOf(cell) instead. The existing assumption stays: the source row needs a column layout that matches this grid. I will update the comment to say both things.

The enter handler stores the parent form's CancelButton and AcceptButton and then sets both to null. OnLeave puts them back. Under Mono, Enter fires a second time around a cell edit while the grid already holds focus. By then both properties are null, so the second save overwrites the stored buttons with null. The later OnLeave then restores nothing. I will add a flag that is set after the first save and cleared in OnLeave after the restore. Saving then happens only once per focus stay. I could instead skip the save whenever the form's buttons are already null. But that cannot tell a form that never had default buttons apart from one the grid has cleared. The flag tracks exactly the state that matters.

Edge cases: if Enter fires with no parent form, the flag is never set, which is fine. The flag is cleared only inside the branch that restores the buttons. So a Leave where _IHMParentForm is null would leave it set, and I should check that this cannot happen. Tests should cover three things: focusing the grid, editing a cell and leaving must give back the original AcceptButton and CancelButton; a repeated Enter must not wipe them; and cut rows must paste their values into the right columns.